The sales order price option page has three problems. Two lookup helpers leave their database readers and connections open after returning. Saving an empty option list stores nothing instead of an empty value. The item name passed in the query string goes into the session as raw text rather than HTML-encoded. All three should be fixed.

The helper that builds the comma-joined OneItem string and the helper that returns strName both open a connection (sqlConnection2 and sqlConnection1), read through myReader, and return without closing either one. Under repeated page loads this probably drains the connection pool. I will close the reader and then the connection just before each return. A using block would be tidier, but closing them explicitly keeps the change small and matches how these methods are already written. Any early return or exception path in those methods still needs a look.

In the save path, strItemStored starts as null. When the tblItem table has no rows it stays null, so an empty list saves no value at all. I will start it as an empty string so an empty list saves an empty value, and update the comment to say so. Finally, ChooseItemName should hold the ItemName query value passed through Server.HtmlEncode. Wherever that session value is read back, the code should be checked for double encoding. A test should cover saving an empty list and an item name that contains markup characters.